The download routine keeps a counter of newly found attendance logs, but the counter is named as if it tracked errors. That misleads anyone reading the code or the summary log line. The variable's name and its comment should say what it really counts, new records found. Behaviour and log output must stay exactly the same.

Right now ErrorLogCount starts at zero and goes up once per new log record, right after the hash table is built and UpdateDeviceLastPingByDeviceId runs. That happens before the central insert is tried, so it also counts records whose insert later fails. Its only use is the final log.Info line that reports "TotalNewDownloadCount -". The comment above the increment already says it counts new records and not errors, which shows the name is wrong. Someone reading the code is led to think it tallies failures, and that confusion could spread to whoever reads the log.

I'll rename it to NewLogCount everywhere it appears: the declaration, the increment and the log.Info call. I'll also trim the comment, since the warning about "rather than errors" is no longer needed once the name is accurate. I'll keep the note that the count still rises when the insert fails, because that stays true and is worth knowing. I'm not changing where the increment happens, so counting records whose insert fails is a separate question. The logged message text stays the same, so nothing that parses it is affected. This is a pure rename, so no new test is needed beyond confirming the code builds.